SDK config loading quietly papers over a missing or incomplete config asset. It logs, fills in default objects, or falls back to placeholder server values, so a broken build looks healthy until something misbehaves later. A missing config should fail loudly the moment it is first needed.

Right now the `SDKConfig` instance getter loads the TextAsset at `PATH`. If the asset is missing, it only calls `Log.e`, creates a fresh `SDKConfig`, and null-fills `buglyConfig` and `dataAnalysisConfig` before returning it. `CreditHttpConfig` does something similar: it falls back to a local default `serverUrl` and an empty `wxAppid`. A build shipped without its config therefore runs against wrong endpoints and empty SDK settings, and the only trace is a log line. I'll collapse the getter so it reads `Resources.Load<TextAsset>(PATH).text` directly. A missing asset then throws on first access instead of producing a plausible-looking empty config.

I'm not keeping a softer fallback, such as logging and returning null, because that just moves the crash somewhere less obvious. I'm dropping the nested null-fills because I expect `JsonUtility` probably already constructs serializable nested class fields. I still need to confirm that for `BuglyConfig` and `DataAnalysisConfig`. In `CreditHttpConfig` the failure surfaces from a static constructor, so callers will see a `TypeInitializationException`. A test should pin that a valid asset round-trips its values and that a missing asset throws on first access rather than yielding defaults.